The measurement-data log test reads one more line past the block than it checks, then trims its result before comparing. That leaves a line that is read and silently ignored. The test should read exactly the lines it compares and assert on the whole block.

Today the test finds the last line ending in the MeasurementData header, skips to it, and takes 21 lines, stripping each timestamp prefix up to the closing bracket. It then compares the expected array only against `block.Take(20)`. The 21st line is read and thrown away, so the two counts disagree without reason, and a reader has to work out which one matters. The expected block ends at the "=== End Measurement Data ===" marker, and that is probably its 20th entry.

I will take 20 lines and pass `block` straight to `Assert.Equal`, so the count is stated once. I will not keep 21 to assert that nothing follows the end marker, because the log may hold unrelated later lines. If the file ends early, Take returns fewer lines and the assertion fails with a readable difference, as it does now. The test should still fix the exact header, the per-curve entries and the end marker, in order.